The console driver for the phone host cannot yet check the ads, the Start tile or the game's QA keys. There is no way to press a keyboard key, so keyboard-only QA toggles can't be reached. The "screen" report shows only whether the banner control is visible. It does not say whether the game asked for the banner, whether a video ad is playing, or what the Start tile currently shows. "back" also misreports a press that a playing video takes. I want a "key NAME" command and a fuller, truthful report, so ad and tile behaviour can be tested from a cold start.

Today the driver accepts taps, pointer moves, back, rotation, resizing, frame stepping, lifecycle events, message-box answers and "screen". Nothing in it reaches the keyboard, so any behaviour the game binds to a key is out of reach. PrintScreen prints the splash and banner visibility plus the banner's application and ad unit ids. Visibility alone is ambiguous, though: the banner only becomes visible once the ad control has an ad. The page now exposes BannerAskedFor, which reflects m_bBannerShowing, so I can report the game's intent separately. The page also gains a VideoAd interstitial, and its InterstitialAdState.Showing is what the report and the back handling need to read.

For "key" I check for a missing argument and parse the name with Enum.TryParse, ignoring case. I also require Enum.IsDefined, because TryParse accepts numeric strings that map to no KeyCode. A bad name prints "No key named '…'" and does nothing else. A good key is pressed, held across one Step(), then released, so the game's per-frame input polling sees it go down once. This relies on the test Input class offering PressKey and ReleaseKey; I need to check that it does, or add them. The Commands help string has to list the new command.

For "back" I read the video state before calling RaiseBackKeyPress, since the press itself may end the video and change the state. The close rule stays as it is: the app closes only when the press is not handled and the frame cannot go back. Otherwise the message now says "taken by the video ad" first, then falls back to the existing page or Escape wording.

The report gains two things. The banner line adds "asked for by the game" and "a video ad plays over it". A new line shows the first active tile's Shown FlipTileData: the front image path or "-" when it is null, the back and wide back text, and the count, with null shown as 0. That line assumes ActiveTiles always has a primary tile, which I should confirm. Tests should cover several cases: a known key reaches the game for exactly one frame, case-insensitively, and an unknown or numeric name prints the message. "back" during a video prints the video wording and does not close the app. The screen output should reflect banner requests, video playback and tile updates. The console output can be captured through Console.SetOut and compared.